The command-line host that drives the game can only click, tap, press escape, run frames and show windows. That leaves out half of what a player does: dragging a defender card onto a grid cell or the bin, panning the town by touch, zooming with the wheel and moving the sound or music sliders. Tests get around this with private helpers of their own, and someone typing commands by hand cannot do these things at all. The host should support these gestures, with the same syntax in the usage comment. It should also make the show output useful for checking what they did: the camera's position and zoom, the sounds playing and their volume, and only the texts that are actually enabled.

Right now the host's command switch handles click, tap, key escape and a few others, and each one is a single press on something that Find resolves. There is no way to hold the pointer down and move it. The tests fill the gap themselves. One has a private drag that raises PointerDown on a card's EventTrigger, jumps Input.mousePosition to the target, runs 20 frames and raises PointerUp. Another has a scroll helper that queues a wheel delta and runs two frames. The settings test sets slider.value directly. None of this is available from standard input, and each test file carries its own copy.

I want drag, scroll and slide as real host commands. Drag also needs to be a public method taking two GameObjects, so a test can call it with the transforms it already holds, such as a grid cell or the DeleteBin. The text form is "drag <path> [n] to <path> [n]". I split the argument on " to " and accept it only when there are exactly two parts, then trim each part and pass it to Find. Either end can fail to resolve, so Drag returns false on a null end and the run reports failure.

Drag has to work two ways. A world object, such as a piece of the town, is dragged by touch. I convert both world positions through Camera.main.WorldToScreenPoint and queue a Began touch, ten Moved touches along the lerp with an even deltaPosition, and an Ended touch, then run two frames. A UI object sits under a Canvas, and there positions are already screen pixels, so I can use transform.position as the mouse position directly. Cards take their input through an EventTrigger, which may sit on a parent of the named object, so I look it up with GetComponentInParent and return false if there is none. For the pointer path I do not copy the old helper's jump to the target. Instead the pointer moves there over ten frames and holds for ten more: the step clamps at 1 for frames 11 to 20 before PointerUp. A dragged card glides after the pointer, so the hold gives it time to arrive, and the overall length stays at the 20 frames the old helper used.

Scroll queues a vertical wheel delta parsed with the invariant culture and runs two frames, the same as the removed helper. Slide takes "path value". I split at the last space so the value is whatever follows it, and I parse with TryParse. A missing slider, no space or a bad number returns false. Setting slider.value fires onValueChanged, just as a player's drag would, and then I run one frame so the volume changes reach the audio sources.

Show should let someone confirm what these gestures did without reaching into the scene. I filter texts to enabled ones, because disabled labels still hold stale strings and clutter the output. After the windows I print the main camera's position and orthographic size with the invariant culture, and then every enabled, playing AudioSource across the scene objects as clip name and volume. Doc comments on Show and the new methods must describe this, and the header usage comment needs the new commands listed.

The tests should pin down the behaviour. The defender test must still see the hunter move into a free mortar cell, then swap with the gunner, and the gunner land on the bin, now through _host.Drag. The town-camera test must show the wheel zooming to 187.5, back to 300 and no further. The settings test must show the effect and music source volumes after slide commands for both sliders. Dropping the private helpers in favour of the host proves that the commands can replace them.